The DocStorageType enum carries a pile of alias names for the same few values, such as Briritor, INTERNAL_DB, ExplorerAPI, FileSystem, Path and DataBase. Callers use them inconsistently, which makes the storage-type checks hard to read and review. Each storage kind should have one name that every caller uses.

Today EnableStorageTypeControls maps the combo's selected string to a DocStorageType. It disables the path edit and clears its text when the type is Briritor, and enables the browse button only for FileSystem. Briritor is an alias of InternalStorage and FileSystem is an alias of ExternalFileSystem, so the behaviour is correct but unreadable. The combo helper elsewhere in the same namespace returns INTERNAL_DB and EXTERNAL_FILE_SYSTEM, which are the same values under yet other names. I plan to drop the aliases from the enum, so this method has to use the canonical names InternalStorage and ExternalFileSystem.

Renaming rather than keeping the aliases is the point: once they are gone, every reference must be rewritten. That includes GetTypeByItemString, the combo population, the alias dialog's path validation, and the Path, ExplorerAPI and DataBase checks in other projects. Any use I miss will fail to compile instead of silently changing meaning. Because the underlying values are identical, behaviour stays the same. A test should pin that an unmatched or null combo string still resolves to InternalStorage, which disables the path edit and clears it, and that only ExternalFileSystem enables browsing.